When the half-hour timer starts at exactly minute 30 of the server time, it sets its end time to that same minute and fires at once. It should wait for the next full hour, just as it does for minutes 31 to 59.

Right now the first branch accepts `dt_Start.Minute` from 0 through 30 inclusive and sets `dt_End` to minute 30 of the current hour. At exactly :30 that makes the end time equal to the start, or just before it once seconds are counted, so the timer fires straight away instead of waiting for the next boundary. The `else if` only begins at 31. The fix is to make the first branch exclusive at 30 (`< 30`) and the second inclusive (`>= 30`), so minute 30 rolls to the top of the next hour through `AddHours(1)`. I keep the `<= 60` bound, though it is redundant, and update the comment to say minutes 30 to 59.

One edge case remains. At minute 0 with nonzero seconds, the end is still :30 of the same hour, which is fine. A test should force the server clock to minute 30, run a frame, and check two things: the timer has not fired, and `Dt_End.Minute` is 0.